The move/copy helper in the user-actions facade carries needless temporaries. The synchronization check result is stored in one variable only to be copied into another. The overwritten-child lookup is assigned to a local just to be returned. This small cleanup should make the code easier to read while keeping behaviour exactly as it is.

Today the helper calls IsInSynchronizationTree on the source parent handle with the last id of _sourceElementIdPath and stores the answer in isSynchronized. It then copies that straight into sourcePartOfLocalStructure, which is the only name the later logic probably uses. GetOverwrittenTargetChildIfExists does the same kind of thing: it assigns the result of GetChildIfExists to overwrittenTargetChild and returns it. I will assign the call result directly to sourcePartOfLocalStructure and return the lookup expression directly. No logic changes, call order stays the same, and the element names and arguments stay the same. The similar cleanups in the facade's rename validation and GetSynchronizedRootsWithOtherSids follow the same pattern.

Before deleting isSynchronized I need to confirm nothing further down the method reads it, or the build breaks. I am keeping the descriptive name sourcePartOfLocalStructure because it matches overwritenPartOfLocalStructure next to it. No new tests are needed, since behaviour is unchanged. The existing move/overwrite tests should still pass, in particular the ones where the overwritten target child is missing and the lookup returns nothing.